Uploading a keyboard macro to the server corrupts or truncates it whenever the macro content, the macro name, or the login id contains characters that have meaning in a form body, such as &, =, + or non-ASCII text. Both the upload of the current macro and the upload of a macro from a file should send these three values exactly as they are, so the server stores what the user created.

Both upload paths build the request body with string.Format into "open_id=...&keyMacro=...&macroName=..." and pass it to CommonUtil.GetDataFromServer. One path uses GetMacroContent and strMacroName, the other uses FileHelper.FileToString and strFileName. The values go in raw, and a comment above the first one even says they are not encoded further. Macro content is probably structured text that can easily contain & or =, which would split it into extra fields. A + would probably be decoded as a space, and non-ASCII names may not survive. I'm assuming GetDataFromServer sends the body as-is with a form content type; that still needs a check so I don't double-encode.

My plan is to percent-encode each value on its own with Uri.EscapeDataString and leave the keys and separators alone. I don't want to encode the whole body, because that would escape the & and = that separate the fields. EscapeDataString also encodes + and /, which is what form values need. The comment should then say the values are encoded. Because both paths share this pattern, I have to fix both of them. A test should upload content and a name containing &, =, +, spaces and Unicode, then check that the server-side values match byte-for-byte.